The settings classes refer to System.Drawing in inconsistent ways: some use a `Graphics` alias with `::`, some with `.`. The name `Graphics` is also easy to mistake for the System.Drawing `Graphics` class. They should all use the plain namespace the same way, with no change in behaviour.

Right now this settings class imports System.Drawing under the alias `Graphics` and builds its default `FullDisplayArea` as `Graphics::RectangleF(0, 0, 10, 10)`. That compiles, because `::` is the alias qualifier, but it reads oddly. Sibling settings classes write `Graphics.RectangleF` instead, and one also aliases System.Globalization as `Systems`. A reader seeing `Graphics` will likely think of the drawing `Graphics` type, not a namespace. I'd rather drop the aliases everywhere than standardise on one alias form. The alias adds nothing here, and a plain `using System.Drawing;` matches how System.Globalization and System.Xml.Linq are already imported.

I replace the alias with a normal using directive and write `RectangleF` unqualified. The same edit goes into the sibling settings files, along with the `Systems` alias and its `CultureInfo` use. One thing still needs a look: whether RalleLin.XML or RalleLin.Settings declares a type named `RectangleF`, which would make the bare name ambiguous. A test should confirm that a default-constructed instance still has `FullDisplayArea` equal to (0, 0, 10, 10).